A ship's engine stops responding to its navline after being powered down and back up. Also, an engine left at zero throttle gets a broken efficiency value. Both should work: a restarted engine should push toward the navline as before, and an idle second engine should add nothing. The ship-systems test should cover both cases.

In component_engine, PowerUp calls base.PowerUp and registers with navTarget only if navTarget is set. The code points to PowerDown clearing navTarget, so after a power cycle the engine never re-registers and gives no thrust. Rather than stop PowerDown from clearing it, I'll have PowerUp take navTarget again from ship.navline whenever a ship exists. That keeps the cleanup on power-down and keeps the engine following whatever navline the ship holds now. The power-drain loop sets efficiency to receivedPower divided by powerUse * throttle * afterburnLevel. At zero throttle that is zero over zero. I'll guard it to divide only when the product is positive, so efficiency keeps its last ratio.

In the test, I'll add a second engine to winter at throttle zero. After the navTarget asserts I'll call PowerDown and then PowerUp on the first engine. The existing drag and four-second run then show the ship still gets thrust from it.